On the composer page, three lists in the photo shoot section render their items poorly or not at all: the photo backgrounds, the background plates of the chosen style, and the product images. The page already gives proper item layouts to the video, LIVE, product-video and batch lists, but not to these. Each photo background should show as a thumbnail that opens the image and has a ✕ that removes it, and the list should end with a "+" add tile. Style plates should open when clicked. Product images should open on double-tap and have a remove button. Without this, users can't see, open or manage their photo inputs.

This partial of ComposerPage builds item templates as XAML strings through XamlReader.Load. Today it covers the video, LIVE, product-video and batch lists. Its header comment says these are the templates that "ComposerPage.19 lacks". What that numbering refers to is unclear, but the photo-side lists clearly have no template of their own. The page's connection code also has nothing to hook for them. So their items probably fall back to a default rendering, with no thumbnail and nothing clickable.

I'm adding three templates in the same style. Each element that needs a handler is named "Element" plus its connection id, so the connection code can find it by name after the template is applied. The photo background tile uses ids 74, 75 and 76. The style plate uses 81. The product image uses 195 and 196.

Next to this, the connection list registers these templates on panels Element71, Element79 and Element193. The same wiring work also names elements in the existing templates: 139 for the reference-batch checkbox, 145 and 146 for the local-image open and remove buttons, and 163 for the buyer-show preview border. The handlers behind these ids still need a look to confirm each one reads the item from the sender's Tag.

For the background list I keep one template rather than selecting between two. The items are LocalImageItem, and the trailing add placeholder is the same type. A Grid holds three buttons: an image button that opens the item, a ✕ that removes it, and a "+" add button. Their Visibility comes from IsAddPlaceholder through BoolToVisibility, with ConverterParameter=Invert on the first two. That way the placeholder shows only "+", and a real image never shows it. The image button and the ✕ carry the item itself as their Tag, so the handlers get the full item.

The style plates are plain paths, so both the Tag and AsyncImage.Path bind to the item itself, "{Binding}". They don't bind to a property. The product image tile is a Grid with a Transparent background so that it receives taps and the double-tap handler fires. Its ✕ sits at the top right. I update the header comment to list photo templates as well.

One risk is that the background template uses StaticResource BoolToVisibility inside a string-loaded template. I need to check that this resource resolves when the template is loaded this way. The existing templates in the other file use the same converter that way, which is reassuring.

A test should check several things. A real background shows its thumbnail and ✕ but no "+". The placeholder shows only "+". Clicking the thumbnail or the ✕ hands the handler the same item. A style plate's Tag equals its path string. Double-tapping a product tile opens that image, and its ✕ removes it.